The window tests currently just dispose the form when they finish. If the form is still monitoring or still has its serial port open, its timers can keep reopening the port and disturb later tests. Each test should close the window as a user would, stopping monitoring and closing the port first.

In these two tests the form from OpenAndMonitor sits in a using block, so teardown is only Dispose. The first test does call OpenOrClosePort near its end. The second stops the StandIn device and then calls OpenOrClosePort. If an assertion fails before those calls, though, the window is disposed while IsMonitorStarted may still be true and Bms_SerialPort may still be open. The monitor timers could then keep reopening the port, so the next test inherits a busy port. I plan to use a shared StandIn.CloseWindow helper. It calls MonitorStop only if monitoring is on, calls OpenOrClosePort only if the port is still open, and then disposes the form.

Because each step before Dispose checks state first, the helper is harmless after a test has already closed the port itself. It does not toggle the port back open. A using block can only call Dispose, so I'm replacing it with try/finally around CloseWindow. That way the port is also shut when an assertion throws. The same pattern belongs in the other window tests and in the fixture's Dispose. A good test runs one fixture after another and checks that the port opens cleanly each time.